When a bit, word or double-word read on the PLC client fails, it returns false or -1 with no explanation. A real off bit and a register that holds -1 look identical to a failure. Callers need the failure reason exposed in Message so they can tell these cases apart.

At present each read path checks readResult. On failure it returns a sentinel: false for the bit read, -1 for the two register reads. The reason carried in readResult.Message is thrown away. The comment on the register read even admits that callers cannot tell a failed read from a stored -1. Changing the return types to a result object would break every caller, so the smallest fix is to copy readResult.Message into this.Message in each failure branch. The write path presumably already reports its failures the same way.

The success path does not touch Message, so a stale message from an earlier failure stays there. Callers should clear Message before a read if they want to use it as a signal. The test pins this down: after CloseConnect, ReadWValue, ReadDWValue and ReadBitValue each leave "未连接PLC" in Message, with Message reset between reads so each read is checked on its own.